Two things are wrong after a run. The upgrade screen lets players keep buying ROCKETS past the point where another rocket changes anything: the ship only has so many spawn points for them, so the extra levels cost money and do nothing. Also, a lost run still records the score as a highscore and sets the stars, and those stars show on the lost screen. Rockets should stop at one per spawn point, and only a win should count toward highscore and stars. The test suite should pin both down.

At present every upgrade shares one cap, `maxUpgrade`, both when the button text is built in `setUpgradeText` and in the purchase guard. ROCKETS is the exception in practice, because each level is meant to put one more rocket on a `Player.i.spawn_4` point, and past that the purchase is wasted. The end-of-run code also calls `setStarsAmount` and `saveHighscore` before checking `won`, so a death stores the score. Separately, the star sprites are built straight under the finished screen, so the lost screen shows them too.

My plan is a per-upgrade cap that returns `spawn_4.Length - 1` for ROCKETS and `maxUpgrade` otherwise, used in both the label and the buy guard so they cannot disagree. I could instead lower `maxUpgrade` for everything, but that would cut ATKSPEED and LIFE for no reason. The highscore and stars calls move inside the `won` branch. For the sprites, I would rather parent them under `winButtons`, which the lost screen already hides, than add hiding logic of its own.

In the tests, the upgrade-screen test should give the player 900 more, tap ROCKETS five times, and check that the label reads "rockets 3/3" and the balance is 400. That pins both the cap and the prices, since 100 + 200 + 300 is 600 spent from 1000. The losing test should check that `HIGHSCOREBLU_MOORISH` is still 0. The win test taps ROCKETS five times in its upgrade loop. Only three of those taps buy something now, so it needs 900 less starting money (3600 rather than 4500), probably to land on the same balance its later checks expect.

The win test currently sets `Prime31.PlayGameServices.failNext` directly. I want that to go through the host as a "fail" command, so the test drives the game the same way as the scripted taps and a scripted session can trigger a failed submission too. The test still has to confirm the retry path shows `gpgLoading` after the first submission fails, and that `Engine.errors` stays empty.